Several data-layer operations misbehave. Saving a new conference logo stores the picture but discards the brightness and contrast passed with it. The registered-events listing still shows registrations that were deleted. Saving a group fails when a payment was added and then removed before ever being saved. Creating a user without a password throws, when it should create the user, who simply cannot log in until a password is set. A reader after a key lookup is left open, and a failed database check leaves its connection open. All of these should behave correctly so admins can work without errors or stale data.

Logo first. The update that stores the conference image only sets CONFERENCEIMAGE from @PHOTO. The method already receives iBrightness and iContrast, but they never reach the database, so reading the conference back returns the old values. I'll add both as parameters beside the photo and set BRIGHTNESS and CONTRAST in the same UPDATE. One statement keeps the image and its display settings together. The test should store one set of values, put the logo again with different ones, and check that ConferenceInfoGet returns the new pair.

The registered-events query joins PERSON, REGISTEREDEVENTS and EVENT and only adds a WHERE clause when an event is given, so soft-deleted registrations come back. I'll always filter on REGISTEREDEVENTS.Deleted=False and turn the event filter into an AND. That way both the filtered and the unfiltered call skip deleted rows, and the SQL stays valid either way.

In the group save, a payment flagged flgDelete always goes through PaymentGet, HandleHistory and PaymentDelete. A payment added and then taken back in the UI has never been saved. Its gPaymentID is Guid.Empty, so the lookup finds nothing and the next call fails. I'll skip that path when the ID is empty. Such a payment has no history and no row to delete, so nothing is lost. A test should add an unsaved payment marked both changed and deleted, save the group, and confirm the save succeeds.

For users, @PASSWORDHASH is added only when sPassword is non-empty. That is right for an update, where the existing hash should be kept. A new user without a password, though, probably fails because the insert refers to @PASSWORDHASH and no parameter is supplied. When gUserID is Guid.Empty, I'll add the parameter anyway with whatever sHash holds at that point, probably an empty value. The user is then created, and LoginValidate with an empty password should return Guid.Empty. I still need to confirm what sHash starts as and that an empty hash can never match at login. The test changes from expecting an exception to expecting two users and a failed login for "nopass", and it keeps the check that updating an existing user without a password leaves the old one working.

Last come the resource leaks. The key lookup reads oDr[0] but never closes the reader. Since OpenDR now reuses the command it is given, a reader left open on moCommand would likely get in the way of the next call. I'll call DBDataHelper.CloseDR(moCommand, oDr) before returning. In IsDatabase, oDB is declared without a value, and an OleDbException leaves the connection open. I'll initialise it to null and close it in the catch if it was created, so a file that is not a conference database isn't held open after the failed check.